Some local variable names in the main screen's code are confusing. In the two "no files" branches the snackbar is called snackbar5, as if it were one in a numbered series. The intents that open the settings and help screens carry misspelled names ("recieving", "recieve") that also suggest they receive something, when they just launch another screen. Please give them clear, accurate names without changing behaviour.

Right now the no-files branches near line 187 and line 374 each declare a local Snackbar named snackbar5. They build it on linearLayout1 with an indefinite length and a "Close" action, then call Show. The first takes its message from the snackbar_no_files string resource. The second uses the literal "There are no files to show." The click handlers ImageButtonSettings_Click and ImageButtonHelp_Click build Intents named recievingIntent and recieveActivity and pass them to StartActivity. Those names are misspelled and describe the wrong thing, since each intent only starts SettingsActivity or HelpActivity. I'll rename the snackbars to snackbar and both intents to intent.

This is purely a readability fix. Each variable is local to its own block or method, so the plain names can't collide with each other. I still need to check that no other local in the same enclosing scope is already called snackbar or intent, because C# rejects duplicate names in nested scopes. I could also move the hard-coded message at line 374 onto the string resource, but that changes user-visible text handling and belongs in its own change. Nothing else should need editing. No test is needed beyond confirming the project still compiles and that the snackbar and the two navigation buttons behave exactly as before.